Two call sites in the graphics runtime cast an object to a type it is apparently already usable as before calling a method on it. The casts add noise and hide the real types in play. The calls should read directly, and behaviour should stay the same.

In DoPreNotify the code casts S_ to SCCAA just to call NoteChange. In the adapter loop over cousins it casts IGraphicsCaste to ICaste just to call GetSAdapter(adpIdx). My reading is that S_ already exposes NoteChange and IGraphicsCaste already exposes GetSAdapter, through their declared types or inherited interfaces, so both casts do nothing but add clutter. I still need to check that. If S_ is declared only as a base type, or if GetSAdapter is an explicit interface implementation reachable only through ICaste, then removing a cast breaks the build or calls a different overload.

If the members do resolve to the same targets, dropping the casts is the smallest fix. I would not add a typed helper property, because that only moves the same noise somewhere else. Nothing else in the file needs to change. The as SGraphicsAdapter conversion and its null check stay, and so does the logic that resets GPUWasEnumerid and picks the active adapter index. For tests, a successful build plus existing coverage should show that the pre-notify snapshot still calls NoteChange and that the adapter selected for retained updates is unchanged.